The vote-time calculation and the amount-distribution code carry a lot of noise. They cast to double twice over, hide a plain "earlier than" test behind a negated "not at or before", and assign a variable just before a call that must set it anyway. This makes the deadline logic hard to check when someone reads it. I want the same results, including the same vote times and distributed amounts, written so the conditions and arithmetic can be read at a glance.

In the soon branch, voteTime is built from d, which is now plus clockDelay milliseconds. The test is written as !(締切予定時刻.Date <= d). When that test holds, the code takes the first-race deadline for that day, goes back oddsAcquisitionRange minutes, then takes off accTiming % 60 seconds. Otherwise it rounds d down to the minute and adds one or two minutes, depending on whether d.Second plus accTiming % 60 reaches 60, and then takes off the same seconds. Every negated argument is wrapped in (double)(-(double)x). DateTime comparisons form a total order, so the negated test is exactly d < 締切予定時刻.Date. Writing it that way keeps the branches in the same order and makes the "later day" case read the way the comment above it describes it.

The AddMinutes, AddSeconds and AddMilliseconds calls take double, so int or long arguments widen on their own, and the explicit casts add nothing. Negating before the widening gives the same value for any realistic setting, because these are small minute and second counts. I leave the modulo, the 60 threshold and the 2-or-1 choice exactly as they are. The non-soon branch becomes 締切予定時刻.AddSeconds(-config.accTiming), and the passed-deadline check after it is unchanged.

In the distribution code, dtotal is set to 0.0 and then passed as an out argument to BetUtil.DistributeAmount. The callee must assign it before returning, so the earlier store is dead and can go. The same cast cleanup probably applies to the clockDelay expression that gates the run button elsewhere. A test should pin voteTime on both sides of the 60-second rollover, for a deadline on a later day, and at exactly the deadline.